The width calculation for a generated set of land pieces multiplies by a stray `1f`, which adds nothing and makes readers wonder whether a hidden conversion matters there. The expression should read plainly while the computed set width stays exactly the same.

The creator picks `count` (a random range scaled down by `TripGlobalDifficulty.difficulty`, possibly 0) and then sets `width` to `count * 1f * landWidth` plus the two cap widths, `leftWidth + rightWidth`. The `1f` looks like a leftover promotion to float. Because `count` is probably an int and `landWidth` is probably already a float, the product is float arithmetic anyway, so the extra factor changes nothing. I still need to confirm `landWidth`'s declared type. If it is an int, dropping the factor turns the product into integer math before it goes into the float `width`, which gives the same value for these small counts.

I am only removing the factor, not reworking the width formula or the difficulty scaling. The case where `count` is 0 still yields just the cap widths. A test should pin `width` for a few fixed counts, including 0, so the sizing of the landlord parent and its child placements stays the same.